Four test classes each repeat the same code to import the Q-Project customizations from the two customization folders, and they disagree: the plug-in tests import but never publish, while the page and job tests also publish. Every test class should set up the CRM server the same way Import Entities does, from one shared place, so the suites stay consistent and a future change is made once.

Today each test constructor builds a CrmService, loops over "_001_q_project_entities" and "_001_q_project_entities_a_and_c", reads each customizations.xml under server.Root and executes an ImportAllXmlRequest. ProjectPagesTests, TaskPagesTests and the job tests then execute a PublishAllXmlRequest, but PluginTests stops after importing, and it goes through a BRIVELIX.WebServiceWrapper alias only for this. The copies have already drifted apart. Since the setup depends on the fixture's Root and OrganizationName, it belongs on CrmServerFixture: one method there that imports both folders and publishes, called by every constructor. That is better than a shared base class or a static helper in the tests, because the fixture already owns server state and every class receives it. PluginTests will now publish as well. That matches Import Entities, but it still needs a look in case any plug-in test relied on unpublished customizations.

With the import gone, PluginTests no longer needs System.IO or the wrapper alias. Its private Get helper builds its own RetrieveRequest with AllColumns and dynamic entities. Program in the plug-in host probably does the same retrieve, so I'll have Get call Program.Retrieve(crm, entity, id) and check that it still asks for all columns and returns a DynamicEntity. The existing tests in all four classes should still pass unchanged, and that is the main check on the shared setup.